When a WebISS 2.02 reply to an NFS-e query carries error code E79, the note is marked Cancelado, but its cancellation date is always replaced with the current time. This happens even when the reply includes the real cancellation date. The recorded DataCancelamento should keep the date the reply gives and fall back to now only when there is none.

In the E79 branch, the status has just been set to Inconformidade, so the check against Cancelado always passes. Because of that, every E79 sets Situacao to Cancelado and then assigns DateTime.Now to DataCancelamento without condition. A dataHoraCancelamento value is available in this scope. It probably comes from the reply and has already been applied to the note earlier. The unconditional assignment wipes it out, so the stored date reflects when we processed the reply, not when the note was actually cancelled.

The smallest fix keeps the status transition as it is and guards the timestamp. DateTime.Now is used only when dataHoraCancelamento is an empty string. I'm keeping the empty-string comparison because that is probably how the parsing side marks "no date". I still need to check whether it can be null or whitespace. I'll update the comment to match. Tests should cover two cases: an E79 reply with a date keeps that date, and an E79 reply without a date gets a current timestamp.